Some test cases in the MTP device suites share a GUID with another case. Profiles find cases by GUID and results are recorded per GUID, so a shared GUID means picking one case can pull in another, and their results overwrite each other. Every leaf test case should carry a GUID of its own, including the bitrate-type object property test and the manual device-property-changed event test. The start-up test should fail whenever a GUID repeats, so this cannot quietly come back.

In this file, each TestCaseInfo is registered with a display name, a delegate and a GUID string. The comment above EventManual says manual and automated cases for the same event get separate GUIDs so their results stay apart. The GUID now given to DevicePropChangedEventManualTest probably breaks that rule, most likely by matching its automated counterpart or some other case. The GUID on BitrateTypeObjPropertyTest repeats one used elsewhere in the same way. I am not changing names or delegates, since a profile uses only the GUID to find a case. Renaming a case instead would leave the collision in place.

My fix is to give each of the two cases a newly generated GUID. I am not reusing a value from another case. A side effect is that any saved profile or past result keyed on the old GUID no longer matches these two cases. That is accepted, because those records were already mixed with another case's results. The same kind of duplicate exists in other files, in SetObjectPropValueNegAutoOperationTest, DeleteObjectPerfOperationTest, GetDeviceInfoPerfOperationTest and GetObjectNegAutoOperationTest, so those cases need fresh GUIDs as well.

To keep this from recurring, CountTestCases in MTPTestStartTests should take a shared Hashtable and add every leaf's GUID to it. It should assert when a GUID is already there, and the message should name the case and the repeated GUID. The Hashtable is created once, before the loop over devices, so the check covers every suite the test builds, not just one. Whether identical cases across device suites would then count as repeats still needs a look against how suites are built. The existing count of 262 leaves per suite must stay as it is.